Several UI tests queue real window messages through Mono's internal XplatUI.PostMessage. Each one repeats its own reflection lookup of the internal Msg type and the method. The statement-report date-range test should rely on one shared way of posting a message, so the tests stay short and consistent.

In the statement test, the dialog's Shown handler ticks the date check box, focuses the date-range combo and opens its popup. It then builds a reflection handle to XplatUI.PostMessage, using the internal System.Windows.Forms.Msg enum for the message argument. In a loop it invokes that handle to queue WM_KEYDOWN (&H100) for Down and then Enter against the popup content's handle, with lParam zero. The inventory detail test repeats the same lookup to queue a mouse press (&H201). I am moving that lookup into a PostMessage helper in the shared Books module. It takes the handle, the message number as an integer and the wParam, and it always passes IntPtr.Zero as lParam.

The call here becomes one line inside the loop. The behaviour must stay identical: the same message, the same key codes in wParam, a zero lParam, and the close is still queued after the keys with BeginInvoke. Because the helper now does the lookup on every call, it happens twice in this loop. That cost is trivial in a test. The test should still pin down that the popup selects the next date-range entry before the dialog closes.